The login screen has several problems. Every backend call here (password recovery, barber–client link, client login, neutral client creation, email check, Apple user lookup) has its server address hard-coded, so the app cannot be pointed at another backend. After a social sign-in, the app opens a page whose route name is wrong, so the registration page never appears. Social and manual login both skip the normal login command path. Callers also cannot tell this screen whether it is hosted inside the first page. These should be fixed so the login flows and registration work reliably.

Today the view model starts the login by calling FaiLogin directly in three places: twice in the social sign-in branch (whether or not the email had to be verified first), and once in Entra. FaiLogin is an async Task, and these calls neither await it nor observe it. They also skip whatever LoginCommandExe adds around the login, probably busy-state handling and error reporting. I want every entry point to go through LoginCommandExe with the same NoControlloCellulare flag: true after a social provider, false from Entra. That way manual and social login behave the same. I still need to check that LoginCommandExe takes the bool and passes it on to FaiLogin unchanged.

The backend addresses are string constants, each a full absolute URL to an "/api/..." endpoint. That ties the build to a single server. I'll build each one from App.IndirizzoSalonBackend plus the path. The const has to become a plain local, because the base is no longer a compile-time value. The paths stay exactly as they are: invioUrlRecuperoPassword, AssociaBarbiereCliente, LoginCliente, CreaClienteNeutro, VerificaEmail and RicavaEmailDaAppleUserID. RecuperaKey still receives the full url, so the key lookup now depends on the composed address. I need to confirm that RecuperaKey matches on the full string and will still find keys under the configurable base. I also have to make sure App.IndirizzoSalonBackend has no trailing slash, or the paths will contain a double slash.

The navigation bug is subtle. nameof(page) evaluates to the literal identifier "page", not the name of the page type. Prism then looks up a route called "page", which probably isn't registered, so the registration step after a social sign-in goes nowhere. The fix is nameof(RegistrazioneRenderer), the new content page with the conditions and privacy switches. It only works if that type is registered for navigation under its class name, so the registration code in App needs a look. I chose nameof over a string literal so a rename is caught by the compiler.

For hosting, the first page's view model now documents a SonoInFirstPage flag. It defaults to true, and false means the registration page is pushed onto that page's stack and closes back to it. In OnNavigatedTo I'll read "_sonoInFirstPage" when present and assign it to SonoInFirstPage, next to the existing "email" handling and before the custom-barber check. SonoInFirstPage has to be reachable from this view model. The parameter is cast directly to bool, so any caller that passes a string or omits the underscore would either throw or be silently ignored. Callers need to pass a real bool under exactly that key.

The Plugin.LocalNotifications using is no longer needed, and I'll drop it. I still need to check that nothing in this file refers to CrossLocalNotifications before removing it.

Tests should pin down several things. Each endpoint URL must equal the configured base followed by its path. A social sign-in with an already-known email, and one that needs verification, must both reach LoginCommandExe with true, while Entra passes false. The registration navigation must target the RegistrazioneRenderer route name and not "page". Finally, navigating with "_sonoInFirstPage" set to false must flip SonoInFirstPage, and leaving the parameter out must keep its current value.